The LAN tests cover only a plain host-and-joiner match. Team mode has no coverage of its core win condition: a player picks up the crown in the middle of the map and carries it to the team's home. We need a test that plays a two-player team match over the simulated Wi-Fi with an entry fee. It should check that the holder's name shows in the crown box, that both the host and the joiner see the same team win, and that the host's coins come out right: the team's 70% share plus the holder's extra 10% of the pot.

Today the LAN test class has one end-to-end match test. In it, the host boots, picks a hero and opens a hotspot. Then it starts a second copy of the program as "7:Cleo" with its own temporary data directory and the shared Wifi directory. It feeds that process a scripted list of waits and calls: log in, join a room, spin, start, connect to the listed hotspot, and then wait 30. All of this sits inline inside the using block of AHostAndAJoinerStartAMatch. A team-mode test needs exactly the same joiner, so copying that block would mean two scripts that have to change together. I'll move the start-up into a static helper that takes the output StringBuilder and returns the running process. The caller keeps the using and the Kill in its finally block, so the current test reads the same and the behaviour doesn't change.

The new test starts the host through the existing PickHero helper with "OnCreateRoomTeam", passes "100" to TeamModeEntryFeeView.OnEntryFees, and waits until the host is the server and the team-joining view is active. Then it launches the joiner. It waits until networkConnectedPlayers holds two entries and both have a hero selected. Then it calls TeamPlayerItem.OnChangeTeam, because the start button only becomes usable with a player on each side. The test waits for gameStartButton to be interactable before clicking start.

Walking a bomber to the crown through bricks and blasts would be slow and flaky. Instead I'll set the local bomber's position directly: first onto grid.gamePlayCrown, then onto the single active entry in grid.homes. Each time I hold the up arrow for 0.1 seconds, so a real move triggers the pickup or drop logic rather than relying on a teleport alone. My guess is that the move sends the spot check to the other side, and that is why a nudge is needed. Between the two steps I run the engine for 2 seconds so the crown state settles on both peers.

The test should pin down the following. HasCrown turns true within 2 seconds. The top bar's textCrownHolder reads "GUEST", which is probably the host's default name. The game stops running after reaching home. The ConfirmationView message starts with "TEAM ONE WIN THE GAME." or "TEAM TWO WIN THE GAME.", chosen by localPlayerTeamId. The coins come to 100 + 160, and the joiner's redirected output eventually contains the same win line, which shows the result reached the other peer. I read the client output under the same lock the output handler uses.

Edge cases matter most in teardown. If any assertion fails, the joiner has to be killed and the host sent back to the main menu through OfflineGamePlayTopBar.GoToMainMenu, so later tests don't inherit a running match. The crown label needs the scene set-up to parent textCrownHolder under goCrownHolder. Otherwise the text may sit outside the box that gets switched on, and the assertion would be reading a hidden object. That parenting belongs in the scene file that builds the LAN top bar.

Using one shared joiner helper with a fixed 30-second tail does put a limit on timing. The team test has to finish within the joiner's script window, so the waits stay short and the Until timeouts are tight where they're given. If the joiner's script ever needs to differ for team mode, a parameter can be added then. For now the same sequence works for both modes.